The file reader in the components code carries needless ceremony. It declares the integer counter and then sets it to zero on a separate line, and it copies each modified value into a throwaway string before adding it to the text list. This makes a simple routine harder to read than it needs to be. The wanted outcome is tidier code with exactly the same behaviour.

The reader sets up the counter QtyIntegers in two statements: a bare declaration, then an assignment of zero. Later, in the loop that fills IntArray2 with each stored value plus one, it converts IntArray2[i] to a local strValue and adds that to ModifiedFile. After that, writer.println writes the same number. Neither the split declaration nor the temporary variable does anything, so I can fold each into one statement. I declare QtyIntegers with its initial zero, and I pass IntArray2[i].ToString() straight to ModifiedFile.Add.

This is a purely local cleanup. strValue is used only for that one Add, so dropping it breaks nothing else. I am not touching the array sizing or the writer call. A test should confirm that each output line and each ModifiedFile entry is still the input value plus one, in the same order. The counter should still start at zero.